The registration control reports a problem in two places: when the licence number or password is left empty, and when registering fails with an exception. Each place separately flags the error, puts the text in red under the fields and pops up a message box, so the two can easily drift apart. A refusal or a failure should always be reported the same way, with the same error state, red status text and message box, and only the wording, title and icon should differ.

Today the empty-field check sets IsError, writes the refusal into labelStatus, turns it red and shows a message box titled titleWarning with the exclamation icon. The catch block repeats the same three assignments with its own message, then calls TalneVan.ExcHandler.ProcessException, and shows a box titled titleError with the hand icon. In that box the server's exc.Message is added on a new line, while the label shows only the short message. These are two copies of one reporting step, and any later change to how errors look would have to be made twice.

I'm pulling the step into one private helper that sets IsError, the label text and the red colour, and then shows the box. It needs separate status and message-box texts, because the catch path shows more in the box than in the label. The title and icon are also parameters, since the two paths use different ones. I won't merge the two paths any further. The validation refusal and the exception differ in title, icon and logging, and the helper only covers what they share. The wait message and the rest of the success path stay untouched.

One ordering detail changes. In the catch path, ProcessException now runs before the label is updated, where before it ran after. This is probably harmless, but I still need to check whether ProcessException shows any UI of its own. A test should confirm that both paths leave IsError true and a red labelStatus holding the short text. It should also confirm that the failure box carries the exception text under the titleError title, and the empty-field box uses titleWarning.